Each test class in the game's test suite writes its own helper for fetching the first object of a given type from a named room, and this wine-and-stairs test has a private copy. New tests for winning, going to bed and AdventureLib behaviour need the same lookup. There should be one shared lookup that every test can use, so that the copies do not drift apart.

This test class has a private Find<T>(roomName) helper. On the game thread it calls Player.Game.GetRoom(roomName).GetRoomObjects(), then OfType<T>().First(). It is the only reason the file imports System.Linq. The new WinTests and AdventureLibTests both need the same kind of lookup, for Bed, Fridge and Screwdriver. Copying the helper into each class would spread the same code around. The Player test helper already owns the host and room placement, because StandIn and StandAt live there. So the natural home for the lookup is player.Find<T>(roomName), which I am probably adding to Player with the same semantics.

In this file, I delete the private method and the System.Linq using, and change the three call sites for StairsUp, Fridge and Table to player.Find. The test's steps and assertions stay as they are. They still need to pass now that StandAt first waits for Girl.CanInteract and centres her on the target's MidX. Find still throws if a room has no object of that type, which is fine in a test. I should grep for any other private Find copies and move them over as well.